In the room screen, the host's "ランダム" / "参加順" team choice does nothing. Whichever option is picked, declaring players always fill the sides in join order. Choosing ランダム should place a declaring player on a free side at random. The setting should start as 参加順 on every room entry, matching what the toggles display.

The room scene builds two toggles in one group, and each one's onChange calls menu's CheckRandomTeam with itself. That probably ends up in NetworkManager.RandomTeam. But RandomTeam has an empty online branch, so nothing ever reaches the behaviour. AssignBattlePlayer always takes the first unassigned slot. I'll add a server-side isRandomTeam on NetworkBehaviour and set it from RandomTeam. When it is set, slot 0 is free, and slot 1 is free too, AssignBattlePlayer picks slot 0 or 1 with Random.Range(0, 2). If only one side is free, the player takes that one.

With both toggles wired, each toggle's change reports its own value, so the random one's value can be overwritten by the other's. Since they are grouped, I'll wire only the ランダム toggle. Its value is the whole choice, and picking 参加順 simply turns it off. NGUI toggles report their state at start, and the default is 参加順. To keep the flag from carrying over from a previous room, I'll also call RandomTeam(false) explicitly when the scene is built. The test should click Random Team, then declare and undeclare repeatedly, and check that side 1 comes up at least once in 20 tries.